Running the application under Mono, excluding an item from one of the trees (a portfolio in ArbolXML, or a file or whole package in ArbolIM) leaves the tree with no selection, or with the node that was just removed still selected. Pressing Excluir again then fails instead of acting on a sensible node. On Windows, after a removal the tree selects a neighbouring node, so repeated exclusions work. I want the same behaviour everywhere: after an exclusion, the selection lands where Windows would put it, so users can keep removing items one after another.

Right now every Excluir path calls Remove directly on a TreeNode: ArbolXML.SelectedNode.Remove() for a portfolio, and in the ArbolIM handler either nodoPadre.Remove() when the package has only two children, or ArbolIM.SelectedNode.Remove() followed by nodoPadre.Remove() once only the Paq node is left. None of them touch the selection afterwards. They rely on the toolkit to pick a replacement. Windows does this, choosing the next sibling, then the parent, then the previous sibling. Mono leaves SelectedNode as Nothing or pointing at the detached node. The next Excluir reads SelectedNode.Name or SelectedNode.Parent and breaks.

I'd rather reproduce the Windows rule in one small routine than add Nothing guards to each handler. Guards would stop the crash, but the user would then have to click a node before every exclusion, and Windows users would see different behaviour from Mono users. The routine records the tree and its current SelectedNode before removing anything. It picks the candidate as NextNode, falling back to Parent and then PrevNode, removes the node, and reassigns the selection only if the previously selected node no longer belongs to a tree. I test seleccionado.TreeView Is Nothing rather than comparing against the removed node, because removing nodoPadre while one of its files is selected also detaches that file. Checking TreeView catches both cases. If nothing was selected, or the selection sat elsewhere, I leave it alone, so Windows behaviour is unchanged.

Edge cases come from the two-step removals in ArbolIM. When the file goes first, the selection moves to its next sibling or, failing that, to the package. If the package is then removed because only the Paq node remains, the selection is inside it again and moves on to the package's own neighbour or parent. When the last top-level node goes, the candidate is Nothing and the selection ends up empty. That matches Windows and is harmless, because the handlers check for an empty tree or an empty selection first. I capture the tree through nodo.TreeView before removal, since it is gone afterwards. Every caller passes a node that is still attached.

The same bare Remove calls exist in the other frmPrincipal partial files: ArbolPA, ArbolAuxiliarCustodia, ArbolIE and ArbolDocs. Because they are all parts of one class, a Private Sub here is visible to them, and they should switch to it too. The ArbolAuxiliarCustodia call sits inside a Try that swallows errors, so it should stay inside that Try.

The test should include a file into ArbolIM, exclude items repeatedly by confirming the dialog, and assert that the package's child count falls to zero. This shows that each Excluir found a valid selection left by the previous one, rather than failing on the second press.